The Scale command in the model preview window's Edit ribbon and transform context menu is wired to a handler named OnOpenTransformAltClick. The name says nothing about what it does. Give the handler a name that matches its purpose, so readers can tell which command opens the scaling transform.

Right now the "Scale…" ribbon button and the "Scale..." menu item are both hooked to commands.OnOpenTransformAltClick. That handler awaits Owner.OpenObjectTransform(false, false). Its sibling handler, which calls OpenObjectTransform(true, false), sits just above it. The "Alt" suffix only says it is the other variant, so anyone wiring new UI has to decode what the boolean arguments mean. I will rename the handler to OnScaleClick and leave its body as it is. I am not adding a new method, and I am not changing the booleans, because the behaviour is already correct. Only the name is misleading.

The rename means updating every subscriber. That covers the ribbon Click registration in this file and the context-menu scaling.Click hookup. I should still search the rest of the project for any other use of OnOpenTransformAltClick so nothing is left unresolved. Nothing here changes behaviour, so no test needs to change. At most, a test could check that both Scale entry points still open the transform with false, false.